Setting ResultFont on the OCR result font user control after construction has no visible effect. The control's DataContext keeps the initial null default, so bindings inside it never show the new font. The control should show whichever ResultFont value is assigned at any time.

Today ResultFont is registered as a dependency property with metadata that has a null default and no change callback. The doc comment says the constructor copies the default into DataContext. Any value assigned later, by a binding or in code, is stored in the property but never reaches DataContext, so whatever inside the control binds through DataContext stays stuck on null. The fix is to register a static change callback in the PropertyMetadata that casts the sender to OCRResultFontUserControl and sets its DataContext to e.NewValue.

Another way would be to bind DataContext to ResultFont on the element itself. The callback is more direct, though, and it fits the constructor's existing copy. Setting the property back to null clears DataContext, which is consistent. One catch remains. DataContext set this way overrides any inherited DataContext, so a binding placed on the control from outside may resolve against the font instead. That is probably already true because of the constructor, but it still needs a look. The doc comment has to describe the new behaviour. A test should assign ResultFont after construction, assert that DataContext equals the new value, and then check that null propagates too.